In the designer's context menu, choosing New Link pops the link menu up as a separate menu at the current cursor position. It should behave as an ordinary submenu of the context menu. A link type picked there, such as Association, should then start a link at the point where the context menu was opened.

Right now BABBABAA2122 builds the New Link item (BAAAAAAB1917) and hooks its Click to show BBBBAAAA1806 at Cursor.Position. So the link menu is a free-standing popup that appears where the mouse is at click time. That is after the pointer has moved into the context menu, so it is not the spot that was right-clicked. It also breaks normal hover-to-expand behaviour and keyboard navigation. The menu should simply hang off the item as its DropDown, with no Click handler.

Setting the dropdown keeps the menu's own items and handlers, so the link commands still fire. They should use the stored click coordinates rather than the cursor. I probably need to check whether BBBBAAAA1806 is also shown standalone elsewhere, since assigning it as a dropdown ties it to this item. A test should confirm three things. The New Link item is owned by the context menu. The Association item is reachable within its dropdown items. Performing a click on it raises CreateLink/Association with the coordinates passed to ClickedAt.